Several test names in the home-screen test class start with a "J43_" prefix that says nothing about the behaviour under test and is unclear to anyone reading the test list or a failure report. The test names should read as plain descriptions of behaviour, like the other tests, so results are easy to scan and searches by name make sense.

In this class, four [Fact] methods carry a leading J43_ before otherwise descriptive sentence-style names. They cover the entrance bar sourcing from the session or its built-in list, the help button and entrance group, the toolbar button background on hover, and the customer service chat with the server-supplied home config. The prefix is opaque: it isn't part of the behaviour, and it sorts these tests apart from their neighbours in runners. I'll drop the prefix and capitalise the first word so each name still starts with an uppercase letter. The bodies stay untouched. That keeps the change a pure rename with no effect on what gets asserted.

I'm not inventing new names or restructuring the tests. The existing sentences already describe the behaviour well, and a rename that only strips the prefix is easy to review. Even though only this file is changing, I still need to look for the same prefix elsewhere in the test project. I also need to check anything that refers to these methods by name, such as test filters, CI configuration or docs, so nothing silently stops matching. No new test is needed. The same assertions should pass under the new names, and a build plus a test run should show the same count.